When a virtual axis group's base axes use a physical-unit scalar other than 1, lowering a virtual axis's velocity unexpectedly changes the velocity reported by the underlying base axis. Base velocities should stay put and be handled in consistent units so configured speeds are respected.

In the velocity-scaling code of the virtual axis group, maxBaseVelocity is filled straight from baseMotion.Axes[ax].Velocity. That value is in the axis's physical units, but the rest of the scaling probably works in base units. With PhysicalUnitScalars at 1 the two match, so the bug stays hidden. With a scalar of 2 the limit is off by that factor, and a lowered virtual velocity ends up altering the base axis's velocity. I'll convert through the axis's VelocityConverter with ConvertToBaseUnit in Unit.MilliMetersPerSecond. That fixes the units where the limit is read. Rescaling later in the loop would spread the unit handling around.

Nearby, the constructor sets lastReportedPositions to NaN twice and never initializes lastReportedBasePositions, so I'll fix that line. Dispose also never unhooks the PositionChanged and Moved handlers from the base axes, and I'll remove them. The test sets scalar 2 on X and Y, sets U's velocity to 1.0 and records X, lowers U to 0.5, and asserts X's velocity is unchanged to 6 digits.